On form TP1029_8_36_VP_2, line 32 takes the product of the entered factors. No test checks what happens when entered factors multiply to exactly 1, such as 0.5 and 2. In that case line 32 should still show 1, not be dropped or reset, and a test should guard this.

The existing tests call the Amount helper with a form name, a page name, a target field and field/value pairs, then check the computed result. For TP1029_8_36_VP_2, line 32 (TP1029836VP_32) depends on factors such as TP1029836VP_301e and TP1029836VP_303e. I want to make sure that when the entered factors multiply to exactly 1, the result is the factor 1. It must not be treated as "no factor" and left empty or replaced by some default. A product of 1 looks just like the neutral value, so a formula could easily mistake it for an unset state. I still need to check how the form computes line 32 so I know the test reflects it.

No calculation change seems to be needed, so I'm only adding a test next to the other Amount-based cases. I'm using 0.5 and 2 as decimal literals so the product is exactly 1 and rounding can't hide a problem. The test expects 1m on TP1029836VP_32. The doc comment names the case, so a later change to the factor logic can't silently break it.